On the ten-draw result screen of the limited general refresh, the one-draw button shows the top-up prompt whenever the player has too few diamonds. This happens even when the server allows the draw on score. It should behave like the single-result screen: prompt only when neither diamonds nor score can pay, and otherwise send the draw.

In RefreshGeneralHandler the controller compares mRefreshGeneral.mGoldCost with the user's mDiamond. If the cost is higher, it calls ShowPayMessageWinow. Otherwise it sends SendRefreshGeneralRequest with LRT_GoldAndScore. The existing comment says score is ignored here, unlike the single result view. So a player short of gold, whom the server would let draw on score, is told to top up and cannot draw from this screen, even though the request type already covers gold or score.

The smallest fix is to make the prompt depend on both conditions: not enough diamonds and mCanScoreRefresh false. I won't add a separate score-only branch. The combined request type already lets the server choose which currency to charge, and this keeps the two views consistent. I should update the comment to match.

A test should open the ten-draw result and flip every card. Then it should drop the diamonds below the one-draw cost while the server still allows a score draw. Clicking the one-draw button should leave the confirm box closed, and after the server answers, the single result view should open and show the silver won.